The red packet panel stores the server's `double_id` in a field called `doub`, a truncated name that hides what the value is. It is read from the open-packet response and sent back when asking to double the reward. It should get a clear, descriptive name, in line with the naming cleanup happening across the UI panels. Behaviour should not change.

In `RedBagPanel`, the private int `doub` starts at 0. It is set from `jsonResponse["double_id"]` when a packet is opened. Later it is sent as the `double_id` query parameter to `game/double_level_red_packet`. The name says nothing about its purpose. It sits next to clearly named fields like `gold` and `muscle`, so it reads like a typo. I'll rename it `doubleId` to match the JSON key it mirrors.

This is a pure rename of a private field. The only places to update in this file are the declaration, the assignment in the open callback and the dictionary entry. Nothing outside the class can reference a private field, though serialized scenes are worth a quick check if it was ever public. The existing quirk stays as it is: the value is still 0 if doubling is requested before any open. A test would confirm the request still carries the last opened packet's id and still sends 0 before any open.